Replaying a chapter or winning a quest should never erase stars a player already earned. When a chapter's last panel opens a quest again, or a win unlocks the next quest, that quest's stored stars must survive. We want this guarded so players don't lose progress.

The quest progress lives in prefs named like ChapterQuestProgress_2_0 and is read back through ChainProgress.GetProgress as QuestProgress flags. I suspect the code that opens or unlocks a quest writes a plain Unlocked value. That would reset any stars already stored. The two paths to cover are a chapter's closing panel reopening its quest and a win unlocking the following quest. I need to check how both write progress. A safe write ORs Unlocked into the existing flags rather than replacing them.

The test seeds (2,0) and (1,1) with the value 3, which probably means Unlocked plus Star0. It starts on Chapter2_Scene6 and taps through to the chapter selection. Then it replays the inputs in quests.txt so that (1,0) is won with all three stars. It should pin down that (2,0) and (1,1) still read Unlocked | Star0, and that (1,0) holds Star0 through Star2.